The standard camera commands of this view (top, bottom, left, right, front, back and the four isometric corners) do not build against the renderer's camera-view enumeration. The names they use do not match what `Render.eCameraViewType` calls its members. Because of that, this view class blocks the UI project from compiling, and the model view cannot be opened or tested. Each command should build again and still turn the camera to the direction its name promises. Nothing about what the commands do should change.

Each `View…` override passes `RenderView.Instance.CameraView` a short member name such as `Render.eCameraViewType.Top` or `IsoSW`. The renderer's enumeration probably spells these differently, with an `e` prefix and a `View` suffix, and with the isometric ones as `eISOSWView`, `eISOSEView`, `eISONEView` and `eISONWView`. So none of the ten references resolve. The file also imports `NORBEVIA.UIProcess.Base.CommandManager`. That namespace is probably gone or no longer needed here, so I will drop the import, after checking that nothing else in the file depends on it.

One option is to add short aliases to the enumeration so this file can stay as it is. I would rather not. The rendering wrapper is shared code, and extra members with duplicate values would blur which name is canonical. Changing one file's references to the renderer's own names is the smaller and clearer fix.

The main risk is a mismapping that still compiles. The isometric names change in casing and layout, so I need to make sure each compass corner maps to the same corner: `ViewIsoSW` to `eISOSWView`, `ViewIsoSE` to `eISOSEView`, and so on. The same care applies to pairs like front/back and left/right. Each override keeps its single call and stays inside the same region.

Other views or callers may still use the old short names. They would need the same update, which needs a project-wide search.

A test should at least create the model view, as the startup test does with `_PREMODEL`. It should then run each camera command without errors. Where the renderer exposes the current camera type, the test should also assert that each command selects the matching enumeration member, so that a swapped corner would be caught.